The code that builds the per-PLC maps from library element names to type GUIDs casts every use of the element's TypeGuid to Guid, more than ten times in a few dozen lines. The value probably already is a Guid, so these casts do nothing. They clutter the duplicate-name checks and suggest, wrongly, that TypeGuid could be nullable, boxed or of some other type that needs converting. Please remove this noise so the name and type-GUID bookkeeping reads plainly. The maps must keep the same contents and the duplicate-name errors must behave exactly as before.

The method walks the library's internal element nodes. For each one it records, per PLC, which type GUID owns a given name. The first name seen for a PLC creates that PLC's PEDictionary<string, Guid>. Meeting the same name again is fine only if the type GUID matches; otherwise it throws a BlockLogicException. For "F" elements it also registers an upper-case default-namespace name in m_PlcDefaultNsNameHtTypeGuidHt. A second, classic-namespace branch collects conflicting GUIDs into lists in plcDuplicateNameHtTypeGuidListHt. Every place that reads internalElementNodeElement.TypeGuid wraps it in an explicit (Guid) cast: the inequality check, the dictionary Add calls, and the List<Guid> Contains and Add calls.

I think these casts are identity conversions. The dictionaries and lists are all typed on Guid, and tempTypeGuid is compared directly. If TypeGuid were object, the cast would be an unbox. If it were Guid?, the cast would be an unchecked unwrap that throws on null. In both cases dropping the cast would stop the code compiling, so the compiler will confirm my reading. Before editing I still want to look at the declared type of TypeGuid on the node element class. If it really is Guid, the casts carry no meaning. If it turns out to be a nullable or a wrapper with an explicit conversion, the casts stay and this cleanup is off.

The reason to remove them is readability and honesty about the types. A reader seeing (Guid) on every line assumes a conversion is happening and may go hunting for a null case that cannot occur. Analyzers also flag redundant casts. I could introduce a local variable holding the type GUID once per iteration, which the repeated property access invites. But that changes the shape of the loop, and it is a larger edit than the problem calls for. Dropping the casts in place keeps every branch structurally identical, so the existing error message and the map-building logic stay untouched.

On edge cases: with Guid being a value type, the != comparison against tempTypeGuid is the same Guid equality operator with or without the cast. List<Guid>.Contains uses the same default equality. PEDictionary.Add receives the same value. Guid.Empty is handled exactly as before, and since nothing here was ever nullable, no null path appears or disappears. The exception text, including its concatenation of tempTypeGuid, is unchanged.

Nothing else should need to change. The cleanup touches only the expressions passed to comparisons and collection calls inside this method. If other places in the project cast the same property the same way, they could get the same treatment later, but that is a separate sweep and I won't assume where they are.

For tests, since this is meant to be behavior-neutral, the useful ones pin the existing semantics. The same name with the same type GUID on one PLC is accepted without error. The same name with two different type GUIDs on one PLC throws the BlockLogicException naming the PLC and both GUIDs. The same name on two different PLCs is independent. An "F" element gets its upper-case default-namespace entry, registered only once. In the classic branch, conflicting GUIDs accumulate in the duplicate list without repeats. If those pass both before and after, the cleanup is confirmed harmless.